The second handler on the firmware status event has an unclear name, `_comInteropObject_GfaFwsEvtStatus1`. It only forwards status changes to the trace output. Other names in this class are misleading too: `portNumber` and `tracceRefirmatBytes`. Give them names that say what they do, so the class reads clearly without any change in behaviour.

The constructor subscribes two handlers to `GfaFwsEvtStatus`. The second, `_comInteropObject_GfaFwsEvtStatus1`, only builds a "DeviceNr is Status" `TraceInformation` and passes it to `connectionManager.OnUpdatedTrace`. The "1" suffix looks like an auto-generated name and hides that purpose. I am renaming it to `_comInteropObject_GfaFwsEvtStatusTrace`, and the subscription line in the constructor has to change with the method. The compiler will catch any place I miss. The first handler keeps its name and its subscription, so both handlers still fire in the same order.

While I'm here, I'm renaming the `USBConnectedDevice` field and constructor parameter from `portNumber` to `comPort`. It holds a device, not a number. Callers pass it by position, so only named-argument call sites would break, and that still needs a quick check. The `is byte[]`/`as` pairs become pattern variables (`linkDateBytes`, `idBytes`). `tracceRefirmatBytes` becomes `littleEndianIdBytes`, which matches the existing comment. This is a pure refactor: a test should confirm the trace text and the 5-byte ID decoding, for example 01 02 3A 4B 5C giving 674652, are unchanged.